The route commands built from the bypass ranges are wrong. Windows `route add` needs the `mask` keyword before the netmask. The address and mask can start with a stray leading dot. A range entry gets a zero in the very octet it names. These routes must come out as valid, exact `route add` commands so the listed networks really go through the gateway.

Right now the code builds each route as `add {route} {mask} {gateway} metric 5`. With no `mask` keyword, `route` cannot read the netmask. The prefix `rs` and mask `ms` are built by adding "." plus a part, so they probably start with a dot, which gives malformed addresses. In the range loop, each `start` value is a single fixed octet, but the mask adds ".0" for that octet. Every route then covers the whole parent network instead of the one value. I'll insert `mask` into both format strings. I'll trim the leading '.' from the route and mask when formatting, rather than change how `rs` and `ms` are built, so the rest of the parsing stays as it is. The range octet gets ".255". The octets after it still pad with ".0" for both route and mask.

A test should check the exact command text for a plain prefix and for a from–to range. It should confirm there is no leading dot, that `mask` is present, and that the ranged octet is 255 in the mask. The new program tests already check a `route add ... mask ...` line, so they are the natural place for this.